The serial command builders in the feedback window write their header bytes as (byte)0x55, (byte)0x78 and (byte)0x7a, while the bytes right beside them, such as buf_tx[2] = 0xff and buf_tx[2] = 0x00, are written as plain literals. This affects the end-control frame, the unload handler and the read and write handlers for the encoder/current parameters and the maximum following error. The casts do nothing, make the frame setup look inconsistent, and draw reviewers' attention for no reason. The code should read cleanly and uniformly, with no change to the bytes sent to the driver.

At present, each command builder in this window fills buf_tx one byte at a time. The two header bytes carry an explicit (byte) cast: 0x55 0x55 for the end-control frame sent on unload, 0x55 0x78 for the encoder/current parameter read and write, and 0x55 0x7a for the maximum following error read and write. The payload bytes that follow, such as 0xff or 0x00 for index, are assigned with no cast. The cast is redundant. The literals are constant ints that fit in a byte, and C# converts a constant expression within range to byte implicitly on assignment. The unadorned 0xff and 0x00 assignments already depend on that same rule and compile. So the code has no bug. The casts just make the header look special when it isn't.

I am removing the cast from every header assignment in this file: both assignments in the end-control handler, both in FeedBackWindow_Unloaded, and both in each of the four read/write click handlers. I want to keep the header bytes in the same style as the rest of the frame. I considered going the other way and casting every byte for symmetry. That would add noise to dozens of lines to express something the compiler already guarantees, so removing is the better choice. I am leaving the trailing //帧头 comments and the explanatory English comments in place. They describe the protocol and are still accurate. The assigned values are exactly as before, and so are the indexes they go into.

There are no runtime edge cases, because constant conversion happens at compile time. The one thing to watch is that all these values are compile-time constants in range. If any of them were a non-constant int expression, removing the cast would stop the build. Every value I am touching is a hex literal no larger than 0xff, so that cannot happen here. The same cleanup runs through other files: one receive path drops the redundant (int) casts when shifting buf_rx bytes together, and one PostMessage call stops qualifying WM_CLOSE with PIDWindow. I should probably check that WM_CLOSE resolves correctly in that class's scope.

No behavioural test is needed beyond confirming the project builds. If there is a harness for the frames, it should pin down that each handler still produces identical bytes. That means 0x55 0x55 followed by 0xff bytes for end-control, 0x55 0x78 and 0x55 0x7a followed by zeros for the read requests, and the same headers ahead of the parsed values for the writes.